Several device-info getters in the M2AppDeviceInfo.DeviceInfo code use a clumsy pattern for creating the driver helper. A DriverAccess local is declared as null and then assigned on the next line, and the keyboard version is stored in a temporary only to be returned. This is noise that makes the code harder to read. Tidy it up with no change in behaviour.

In the M3 revision branch and in the two getters that call OpenExpandIdDriver, the code declares `DriverAccess Dlls = null;` and then immediately writes `Dlls = new DriverAccess();`. The null is never read, so the two lines say no more than a single initialised declaration does. The keyboard version getter already builds DriverAccess in one line, but it copies the result of GetKeyboardVersion into a local `keyboardVersion` before returning it. I plan to fold each of these into the direct form. I don't want to take on anything larger, such as wrapping the DriverAccess use in using or sharing one instance. Those would change lifetime or close behaviour, and that needs a separate look at DriverAccess.

Nothing observable should change. The order of construction, the Open*Driver checks and the returned values all stay as they are. No other code depends on these locals, so nothing else needs editing. A test, if one is written at all, only needs to confirm that these properties still return the same values as before for the same driver state.